The virtual method that fills settings-backed data objects from a source object has an unreadable name, FAJPLCNAFAE, across every SettingsReader subclass. It should carry a clear name describing what it does, so readers and overriders understand the binding step. Behaviour must stay the same.

Every model here except CardListScreen, including DataItem and User, overrides FAJPLCNAFAE with an object parameter. Each calls the base version first and then reads keys through ReadValue, ReadOptional or ReadObjectList. The name says nothing about that job, which is to bind a source object's fields onto the model. I'm renaming it to Bind everywhere rather than adding a well-named wrapper beside it. A wrapper would keep two entry points alive and leave overriders unsure which one to override.

The declaration in SettingsReader has to change too. So does the one CharacterConfig reaches through ParameterRecord. Direct base calls need the new name as well, such as the one in CardListScreen.LoadCardInfo. A missed override stops compiling, which helps catch it. Any invocation by string or reflection would not fail that way, so I need to search for those. A test should confirm that binding still fills fields in the same order, and that the "-1" case for DataItem's ID still throws as it does today.